The polling loop that sorts incoming USB packets picks history packets by comparing the kind byte against a bare 0x03. It should use the device class's existing named packet kind so readers know the byte's meaning and both places stay in step, with no change in behaviour.

In StartOperateData the loop reads byte 3 of each htData entry and switches on it. Only the 0x03 case parses the entry into history readings through Resolver.ToHistoryList, and every other kind is removed unread. The literal gives no hint of its meaning, and the device side probably defines the same kind separately, so the two could drift apart. I am replacing the case label with USBDevice.KindHistory and updating the comment above the loop to name it as well. I am not adding a local constant here, because that would only create a second copy of the value.

A case label needs a compile-time constant that converts implicitly to byte, the type of the switched value. So I still need to confirm that KindHistory is declared const, not static readonly, and that its value really is 0x03. Otherwise the build fails or history packets silently stop being parsed. A test should send an entry whose byte 3 is 0x03 and check that it still produces history readings, and send one with another kind and check that it is still removed unread.